In CamFocusObject, the helper object that marks the focus point is created under the name "focusTarget", but the local variable holding it is called tempObj. The vague name makes the setup code harder to read. Rename the variable to match its role, with behavior unchanged.

The code disables vcam and then builds a GameObject named "focusTarget". It places it at the Renderer bounds center, parents it to this transform, copies the rotation, and stores its transform in overrideTarget. The local reference is called tempObj, which suggests something short-lived and disposable. The object is actually kept as a child and used as the camera's override target, so the name misleads anyone reading the method. Using focusTarget lines the variable up with the GameObject's scene name and its purpose.

This is a local rename only. The scene name, positioning, parenting, rotation and the overrideTarget assignment all stay the same. Because the variable is local, nothing outside this block refers to it. I still need to check whether the isMultiObject branch that follows reuses tempObj, and rename any such uses too. No behavior changes, so there is nothing new for a test to pin down. A quick compile and a focus check in play mode are enough.